The mesh importer hands raw text fields straight to the vertex and edge constructors and relies on implicit conversion. Vertex positions and edge endpoints should reach those objects as actual numbers, so imports give correct geometry and no longer depend on loose string-to-number coercion.

Right now, when a vertex block's value count equals VCount * 3, each triple from `line` is passed as is to `VOBJClasses.Objects.VVertex(hmp.DataCount, ...)`. The edge block, checked against ECount * 3, does the same with `Objects.Edge(hmp.EdgeCount, ...)`. Those values are strings parsed from the file. Which constructor overload VB picks for them, and how it converts, is left to late, implicit rules. That is fragile, especially if the vertex and edge classes now have several overloads or stricter typing.

I will convert explicitly at the call sites. Coordinates go through CDbl, because positions are fractional. The first two edge values go through CInt, because they are vertex indices. The third edge value stays as it is for now. I still need to check that Edge's matching parameter accepts it. CInt will round or throw on malformed text, which is acceptable for index fields. A test should import a small file with fractional coordinates and a few edges, then assert the stored coordinates and the edge P1/P2 values.